The row style collection loses track of its items in two cases. When it is cleared, the old row styles stay subscribed to the collection's change handler and are never cleared, because by the time that handling runs the list is already empty. When an item is replaced through the indexer, the old style keeps firing into the collection, the new style is never listened to, and no Changed notification goes out. Clearing and replacement should leave event wiring correct and notify listeners, so the list redraws and no stale handlers pile up.

Right now the unsubscribe loop lives in OnClearComplete. It walks List, and for each RowStyle it unhooks Item_Changed and calls rowStyle.Clear(). But OnClearComplete runs after CollectionBase has emptied the inner list, so the loop never sees anything. Every cleared style keeps its Changed subscription and is never cleared. The fix is to move that loop into OnClear, which runs while the items are still there. OnClearComplete then keeps only the Changed notification. The existing comment says that notification is raised once per clear with the collection as sender, even when the collection was already empty, and that stays as it is.

Replacement through the indexer goes through CollectionBase's set path. There is no override for it today, so the registration never moves and nothing is raised. I'll override OnSetComplete and do three things: unhook Item_Changed from oldValue when it is a RowStyle, hook it onto newValue when that is a RowStyle, and raise Item_Changed with ContentChanged. The as-casts with null checks match the insert and remove handlers and tolerate a null being set. I'm choosing OnSetComplete over OnSet so the wiring changes only once the replacement has actually succeeded. Setting the same instance back is harmless, since the unhook and the re-hook cancel out.

Tests should check two things. After Clear, changing a former row style must no longer raise the collection's Changed, and those styles must have been cleared. After an indexer set, edits to the old style must be ignored, edits to the new style must propagate, and the set itself must raise ContentChanged exactly once.